Each time the final stage is shown (for example after closing the level-6 popup and coming back), another cta item spawner starts. Items then pile up faster than they should and past the stored count. The final stage should run exactly one spawner, however often it is entered.

Main_InitFinal switches main to the cta tab and calls StartCoroutine(Main_AddItem((int)Constants.CurTab.cta)) every time it runs. It runs again whenever the final stage is shown. Nothing remembers the earlier coroutine, so each re-entry adds a parallel spawner on the same tab. I could stop the old coroutine and start a new one. But the spawner looping on through later visits is what we want, so restarting it would gain nothing and could reset its timing. Instead I keep the Coroutine handle in a field and start the coroutine only when that field is null. The doc comment should say it starts once.

UI_Item also stops starting FSMMain in its setup path, which probably moves that startup elsewhere, and its zero quaternions become Quaternion.identity. A test should close the level-6 popup, let about a second pass, and check that the UI_Item children under main_tabs[3] equal PData.itemData[3].Count.